The intro logic subscribes to the old `RALVOBEX_FirstFurnitureSetInFurnitureGroup` event type. The first furniture set in a furniture group now goes out under the `ZGH_` name. The intro should listen to that event again, so that placing the first piece of furniture moves the tutorial forward instead of leaving it stuck.

ZIntroLogic registers a listener for GameEvents.RALVOBEX_FirstFurnitureSetInFurnitureGroup. The handler logs a line and fires _Trigger(GameEvents.IntroTrigger.FurnitureUpdated()). The event type now carries the ZGH_ prefix. Under the old name the listener either fails to compile or listens to a type nobody sends. Either way, the FurnitureUpdated trigger never fires when the first furniture is set in a group. I am not sure why the prefix exists. I'll just follow the name the event is declared under now. Keeping an alias for the old name would only hide a dead event type.

I'm switching the generic type argument of Listen to ZGH_FirstFurnitureSetInFurnitureGroup and updating the log text to match, so the log names the event that is actually heard. The handler body stays as it is. I still need to search the project for any other sender or listener that uses the old name. A test should place the first furniture in a group during the intro and check that the furniture-update trigger moves the running step forward.